ReadCellAsString and ReadCellDouble on the grid control interface cannot return anything. They take the string or double by value, so a caller never receives the cell's contents, and the implementation just reports not done. Callers need to read a cell as text or as a number.

On the interface both methods take lpString and lpDouble by value. Whatever the implementation does, the caller's variable never changes, and so the implementing class probably just returns DT_NOTDONE. The fix is to make both parameters ref, so the value flows back to the caller. An output-only parameter is the other option, but with ref the caller's value stays untouched when there is nothing to read. I document that on ReadCellDouble: if the cell holds no number, lpDouble stays as it was.

In the implementation, ReadCellAsString can forward straight to the existing ReadCell. ReadCellDouble reads the text first, then runs Double.TryParse. On failure it returns DT_NOTDONE without touching lpDouble. On success it writes the value and returns 0. Every caller of the interface needs updating to pass ref. Tests should check that a numeric cell returns 0 with the value, and that a non-numeric or empty cell returns DT_NOTDONE and leaves the caller's double unchanged.